In the notification screen, the permission checks before creating or printing a notification cast the current user to Operador before reading its operator id. That cast looks unnecessary. I want these checks to read the id directly, with no change in which permission each case requires.

When m_notificacion is null, the handler requires EDITAR_NOTIFIC. Otherwise it requires IMPRIMIR_NOTIFICACION, and it returns early if Funciones.VerificaPermisoUsuario refuses. Both calls pass ((Operador) Globales.UsuarioActual).IdOperador. No other file changes with this edit, so Globales.UsuarioActual must probably already expose IdOperador through its declared type. That makes the explicit cast noise, and it would become a runtime hazard if UsuarioActual ever held something that is not an Operador. Dropping the cast keeps the same property and the same permission strings, so the branching stays as it is.

I still need to confirm that the declared type of UsuarioActual defines IdOperador itself, so this compiles and resolves to the same member rather than one that hides it. A null current user throws a NullReferenceException either way, so that case behaves the same. Other places in the project may still use the same cast and probably deserve the same cleanup later. A test should pin down two cases. A user with only EDITAR_NOTIFIC passes the new-notification path but is stopped on the existing-notification path. A user with only IMPRIMIR_NOTIFICACION gets the reverse.